The record-writing step in the Melvavel-to-Revit importer uses throwaway names such as newGroup2, tx3 and sw3 for the re-fetched group, its transaction and its stopwatch. This makes the code hard to follow next to the earlier transactions. I want these renamed to say what they hold and do, with no change to behaviour, log output or transaction handling.

After the swap transaction commits, the importer fetches the group again by newGroupId, because the earlier instance belongs to the transaction that just ended. If it is non-null, the importer opens a third TransactionManager named transactionName. It starts a stopwatch, casts to Group, and runs each record step in its own try: MelvavelReceiveStorage.Write, then registry prune, and so on. It commits, logs a rollback if the status is not Committed, and logs the elapsed time. The names newGroup2, tx3 and sw3 only tell you there was an earlier variable with the same role. They say nothing about the purpose. I'll rename them to committedGroup, recordTx and recordSw, since they hold the group re-read after the commit and the transaction and timer for the record step. Similar numbered names elsewhere, like options2 and m2, are probably worth the same cleanup.

This is a pure rename. The null check, the cast, the per-step try blocks and the commit-status check stay as they are. I'll leave the log text "finish tx3 (records)" untouched so existing log searches keep matching, even though the variable is no longer called tx3. I'll check that no other reference in the method still uses the old names. There is no behaviour to pin down with a new test. A build, plus one receive run that produces the same log lines as before, should be enough.